The test that approves inspection 11 from the home to-do list reads the remaining checked rows through a local helper, `Keys`. It should instead read them through the shared web client's checkbox-value query, `web.CheckboxValues`, so tests share one way to inspect checkbox state.

The test clicks the to-do command for row 11, saves the inspection result as "APPR", and checks that `Result(11)` is "APPR". It then asserts that only "5" is still selected in `ToDo + "$sel"`, once right after the save and once after reloading "Default.aspx". Both selection checks go through `Keys`, which is probably a helper in this test file that parses the current page. The `web` object probably already exposes `CheckboxValues`, which does the same job in the client used by other tests. I want these assertions to use that instead.

I am keeping the expected values and the order of steps as they are. The test should still show that the selection survives both the postback and a fresh GET. If nothing else calls `Keys` after this, it may become dead code. I still need to check other callers before deleting it, and to confirm that `CheckboxValues` returns only checked values in the same order.